The study classes are cluttered with casts to int on values that are already ints. They appear on GetIntegerProperty results, on length fields and on loop starts. The casts add noise and suggest a type mismatch that does not exist. Remove them everywhere, with no change in behaviour.

In this study, SetLocalParams assigns length from (int)GetIntegerProperty(...). Calculate then starts both loops at (int)(length) and passes (int)length to Utilities.HighestHigh and Utilities.LowestLow. Other studies have the same pattern. It shows up on windowSize, fastLength, kLength, barLength and rsiLength, and in GetPreBars sums and Math.Max calls. If GetIntegerProperty returns int and these fields are int, every cast is a no-op. They mislead readers into thinking a narrowing conversion happens somewhere. That is probably the case, but I still need to confirm the return type and each field declaration. If any field were long or double, dropping a cast would break compilation or change overload resolution in Math.Max.

I won't introduce typed helpers. Simply deleting the casts across all studies is the smallest change. Arithmetic such as length * 2, where - length and barLength + returnPeriod stays in int either way. A test should pin down unchanged Calculate output and GetPreBars values for the default length of 20 and for a few other lengths.